The data service no longer builds: the code that loads every document type assigns the result of the generic get-all-records call straight into a list variable. That call probably no longer returns a list. The document type list must build and load again, unchanged in content.

When the database is ready, the method asks _SQLiteDataAccess.GetAllRecords<Fenvalix.DataAccess.C3DOCTYPE>() for every record. It stores the result in a List<Fenvalix.DataAccess.C3DOCTYPE>, then maps each entry to a service-side C3DOCTYPE. The same mismatch turns up at the GetMediaLinks, GetCommonContentItems and GetMediaByName call sites, so the data access methods probably now return a wider sequence type than List. The direct assignment no longer compiles.

I could change the local to var or IEnumerable. I'll call ToList() instead, so the declared type and the loop stay as they are, as at the other call sites. It also means the records are read once, in one place. The file needs System.Linq in scope, which still needs a look. A null result would fail now just as the foreach would have before. A test should check that the returned document types match the stored records one for one, in count and in mapped fields.